The `Bells` property is written as a contrived conditional whose branches both return the same list. Its doc comment has to explain away the odd form. Readers trip over it. The goal is for the property to plainly read as "prune the dead bells, then return the list", with no change in behaviour.

Right now `Bells` evaluates `Prune(bells) >= 0 ? bells : bells`. The comparison exists only so that `Prune` gets called inside an expression-bodied member. Both branches yield `bells`, so the condition never matters. The doc comment even admits that pruning "runs for its side effect". Readers are left wondering whether a negative return from `Prune` was supposed to mean something. I'll turn it into a getter block that calls `Prune(bells)` as a statement and then returns `bells`. I'll also rewrite the summary so it just says the living bells are returned with dead entries pruned first.

`AliveBellCount` and `AliveMonsterCount` already use `Prune`'s return value directly, so they stay as they are. The getter still returns the live list rather than a copy, and that is unchanged. Callers therefore see the same mutable reference as before. A test should check that reading `Bells` after a bell dies leaves out the dead entry, and that it returns the same list instance as before.